The COM event provider classes (the ones for itAgencyBO, itUserDefaultsBO, itUserTask, itTableCollection, itCommonEvents and others) have a Dispose that just calls this.Finalize(). C# does not allow calling Finalize directly, so this does not work. Dispose should unadvise every sink still registered and release the connection point right away, so event subscriptions do not stay attached to the COM object until collection.

Each provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The comments say this runs the finalizer's cleanup early, but C# rejects a direct call to Finalize. So Dispose cannot deliver the cleanup it describes. I'll write the teardown directly in Dispose. If m_aEventSinkHelpers is not null, I walk it and call m_ConnectionPoint.Unadvise with each helper's m_dwCookie. Then I release m_ConnectionPoint with Marshal.ReleaseComObject and null out both fields. After that, finalization is still suppressed. This probably matches what the remove accessor does when its last sink goes away, and that needs a check in each class. I could pull the teardown into one private method shared with the finalizer. I'm keeping it inline instead so each provider stays in the same self-contained shape as its existing remove path.

On edge cases: a provider that was never advised, or whose last handler was already removed, has a null list, so Dispose only suppresses finalization. Nulling the fields makes a second Dispose harmless. The guard assumes m_ConnectionPoint is set whenever the list is, which the remove and add paths should confirm. The same change applies to every generated provider, including ones elsewhere. A test should pin down three things: every cookie is unadvised and the connection point released, a second Dispose does nothing, and disposing a provider that never subscribed does not throw.